The data mappers in this project still implement IDataMapper from the ITSC.Core namespace. The shared core data library now exposes that interface under BELNOVIK.Core. The mappers must implement the new interface so the project compiles against the current core library and keeps mapping rows the same way.

Today WebGradPersonPersistDTOMapper declares that it implements ITSC.Core.Data.Mappers.IDataMapper, and its Map function binds to ITSC.Core.Data.Mappers.IDataMapper.Map. The core data library's interface is now probably reachable only as BELNOVIK.Core.Data.Mappers.IDataMapper, so these fully qualified references no longer resolve. The same pattern appears in the sibling mappers: WebGroupMapper, WebPersonPersistDTOMapper, WebLinkPersistDTOMapper, DirectoryAddressTypeDTOMapper and the others. They all have to move together, or the build fails at whichever one is missed.

I am changing only the namespace qualifier on the Implements clause and on the Map clause. The mapping body does not change: it keeps the first-call ordinal caching through InitializeMapper and the handling of NULL columns. An Imports alias would also work, but these files use full qualification everywhere, so I am keeping that style. I still need to check that the project's reference now points at the BELNOVIK core assembly. I also need to search for any remaining ITSC.Core references outside these mappers, such as call sites that cast to IDataMapper. A build plus an existing mapping test that reads one row is enough to confirm that nothing else changed.